The import's "new activastaat" dialog copies the OK logic of the normal new-activastaat form and takes the book year as a typed four-digit text. It should share that form's behaviour and year picker. It must still insist on a client name before the import goes ahead.

Right now nw_activa's TB_ok_Click asks for the data location when it is empty. It then rejects a bad file name through las_kiezer.naam_geweigerd, builds activapath and calls maak_activastaat with N_jaar.Value. importactiva keeps its own copy of this handler. The only differences are that it reads T_jaar.Text and checks it for four digits, and that it refuses an empty name. Two copies drift apart, so I want importactiva to inherit nw_activa.

The import's one extra rule, a required name, then needs a place in the base handler. An overridable klant_geweigerd that returns False in nw_activa keeps the normal form unchanged. importactiva overrides it to refuse a blank trimmed T_naam with las_kiezer.geweigerd. It runs after naam_geweigerd through OrElse, so a bad file name is reported first. The year check goes away because N_jaar bounds the value itself. Tests that set T_jaar must set N_jaar.Value instead. A test should pin down that a blank name stops the import and that a filled one creates the file.